On the form with the eight-row contact grid, the "Nazwa użytkownika" and "Numer telefonu" columns sit too far to the left. The header labels and the sixteen text boxes under them look crowded against the controls on the left side of each row, and the block does not sit where it should on the form. The whole two-column block should move right by one consistent amount. The headers must still line up over their columns, and the boxes must keep their sizes, spacing, limits and tab order. The entry area should read cleanly, and nothing else on the form should change.

The form lays out a small grid in the designer code. There are two header labels: label3 reads "Nazwa użytkownika" at x 86 and label4 reads "Numer telefonu" at x 230, both at y 88. Under them are eight rows of text boxes, textBoxName1 to textBoxName8 at x 89 and textBoxPhone1 to textBoxPhone8 at x 233. The rows start at y 104 and step down by 26 each. Every box is 137 by 20, so the name column runs from 89 to 226 and the phone column from 233 to 370. That leaves a 7 pixel gap between the columns, and each header starts 3 pixels left of its column.

The problem is placement, not behaviour. The columns start too close to whatever is on the left of each row, so the block looks pushed left and crowded. The fix is to move the whole block right by one offset, 21 pixels. The name column then starts at 110 and the phone column at 254. Moving everything by the same amount keeps every relationship inside the block: the 7 pixel gap, the 3 pixel header offset, and the vertical spacing of the rows. Only the x values change. Y values, sizes, MaxLength of 20 and 16, names and TabIndex all stay as they are.

I could instead rebuild the grid in a TableLayoutPanel, or place the controls in a loop in code. Either would make later layout changes easier. But it means rewriting a large part of InitializeComponent, and the designer would no longer own those controls in the usual way. A change that only moves things should stay a set of Location edits, so it can be checked in the designer at a glance.

The form has other controls I am not moving. Each row seems to have a control between the name/phone pairs in the file, probably something on the left of the row. Those stay put, and the point is that they now get more room. I still need to look at where they are and how wide they are, to be sure 21 pixels is enough and nothing overlaps. The right edge of the phone column moves from 370 to 391. So I also need to check the form's client width and any controls to the right, such as buttons, to be sure the boxes are not clipped and do not run into anything. label3 and label4 are AutoSize, so their width depends on text and font. A wider "Nazwa użytkownika" must still end before label4 begins at 251. The gap between the header starts is still 144 pixels, the same as before, so this should hold as it did.

No logic reads these coordinates as far as the change goes. Code that fills or reads the text boxes by name is not affected. I should still search for any code that places controls relative to these boxes at runtime. If such code exists, it would also need the new offset.

There is no natural unit test for pixel positions. The real check is to open the form in the designer and at runtime, and confirm several things. The headers sit over their columns. All eight rows line up on both columns. The left-hand controls in each row no longer look crowded. Nothing is cut off at the right edge. Checking at a higher DPI scaling is worth doing too, since that is where tight layouts usually break. If UI tests exist, one could assert that each name box's Left equals label3's Left plus 3, and that the phone column starts 7 pixels after the name column ends. That would catch future edits that move only part of the block.